The shelf-life inventory count execute processor has no constructor that takes the work context, so its dependencies are never resolved. It should get its repository, unit of work, count and transfer services and owner cache from the IWmsWorkContext it is created with. Until then, count execution can hit unset fields.

ShelfLifeInvCountExecuteProcessor declares fields for unity, repo, unitOfWork, invCountService, invTransferService and ownerInfo, but nothing in the class assigns them. Whatever builds the processor therefore gets an object whose collaborators are null, and probably it fails with a null reference the first time it touches the repository or a service. Many sibling processors in the CustomsDeclaration area have the same gap. They are being fixed the same way: a constructor that takes IWmsWorkContext, or an existing one extended, that resolves most collaborators through unity.Resolve<T>().

I'll follow that pattern. I'll add a constructor taking IWmsWorkContext that stores the context and resolves CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext>, InvCountServiceNew, InvTransferServiceNew and CacheOwnerInfo. I'm not switching to a different injection style, because staying consistent with the siblings keeps how processors are created the same everywhere. I still need to check that callers build this type with a work context and that every resolved type is registered. A test should build the processor from a context and assert that each field is non-null before an execute runs.